A few spots in the draw view model are more verbose than they need to be. They copy a field or an argument into a local only to null-check it once. They cast a delegate to Action that the compiler can infer. They cast an int to double in a division that already has a double operand. This is a readability cleanup of those spots. The cancel path, adding competitors, the short-segment name, and the column and row layout must behave exactly as they do now.

Four small spots in this view model need tidying. When the task is not empty or finished, `_cancellationTokenSource` is copied into a local and cancelled through a null-conditional call. `AddCompetitor` passes `(Action)delegate { ... }` to `Dispatcher?.Invoke`. The category-selection handler copies `args.SelectedCategory` into `selectedCategory` before reading its first short segment's name. `SetColumnsAndRows` writes `(double)totalCount / 3.0`. None of these is a bug. Each one is just noise around a simple operation.

The fixes are direct. I call `_cancellationTokenSource?.Cancel()` on the field itself. The `?.` evaluates the receiver once, so the local copy adds nothing. I drop the `(Action)` cast. That only holds if overload resolution still picks the parameterless Action overload of `Invoke` for an anonymous method with no parameter list. A parameterless delegate body can also bind to `Func<T>`-style overloads, so I need to confirm it compiles to the same call. I use `args.SelectedCategory?.` directly, because `args` is a parameter and the property read has no side effects worth guarding against. I keep the comment about null categories giving a null name. I remove the `(double)` cast, because `3.0` already makes the division floating-point, so `Math.Ceiling` gets the same value.

Behaviour should not change. Tests that are worth having or keeping cover three cases. One checks that `RowCount` is 14 for 28 or fewer competitors. Another checks that `RowCount` is the ceiling of a third, with a minimum of 14, above 28, for example 43 giving 15. The last checks that the short-segment name is null when no category is selected.